Each of the table record classes for sizes, settings, templates, shapes and projects carries its own copy of the same save and delete logic. That logic reads the table, assigns the next free ID when the ID is 0, replaces the record with that ID, and writes the table back. These copies can drift apart and make any fix five times the work. We want one shared behaviour that all record classes use, with what gets stored left unchanged.

Today tblSizes_SingleItem.Save reads "tblSizes" through ReadTable. If mID is 0, it takes the largest existing ID, or 0 for an empty table, plus one. It then removes any record with that ID, adds Me and calls WriteTable. Delete removes the matching ID and writes the table back. The other four record classes repeat this word for word, with only the type and table name changed. I plan a generic SaveRecord and DeleteRecord in mduTables. The helpers need to read and set an ID on T, so I constrain T to a small interface that exposes ID, and have each class implement it on its existing ID property. A base class would also work, but these classes probably serialize through ReadTable and WriteTable, and adding inheritance could affect that more than an interface does.

One edge case needs care. Save assigns the new ID back to the item, so the helper must write through the property rather than a copy, and each class's ID setter probably just stores mID. The five classes need not change together, since each one only has to implement the interface to use the helpers. A test should cover these cases. Saving with ID 0 into an empty table gets ID 1 and into a populated one gets max plus one. Saving an existing ID replaces the old record and does not duplicate it. Delete removes only the matching record.